In the template dialog, after generating a template and then reverting, confirming the dialog still hands back the constituent image list of the discarded generation. The default template comes back with the wrong file list. After a revert, the result should carry the list the dialog opened with.

Revert restores the template by cloning defaultTemplateImage. It rebuilds Images from the same dataset images using defaultConstituteImages, so the checks match what the dialog opened with. It never touches previewConstituteImages, though. The confirm path puts previewConstituteImages into the result under ConstituteImagesKey, next to TemplateImage. So after generate-then-revert, the caller gets the default template paired with the file list of the generated template it just threw away. The fix is to reset previewConstituteImages to defaultConstituteImages inside Revert, right where the template is restored.

Assigning the reference directly looks fine, because the list is only read and handed out. Whether any code mutates it still needs a check. I also update the comment on the confirm path so it says the list is the opening one when nothing has been generated since opening or since the last Revert. A test should generate, revert, confirm, and assert that the returned list equals the opening list.